The UniqueId counter is looked up under group "Global" but created under group "Settings". A newly created counter row is never found again, so every call falls back to the same start value and hands out duplicate IDs. Create the row where it is looked up.

Right now the code selects the UEinstellungen row with Group "Global" and Key "UniqueId". When that row is missing, it builds a new row with Group "Settings", Value set to uniqueId + 1, and returns the fallback 2. The next lookup still searches "Global", finds nothing, and creates yet another "Settings" row. So the counter never moves forward, and the same ID keeps being handed out. The fix is to put the new row in "Global" so the lookup and the insert agree.

I could switch the lookup to "Settings" instead. But existing databases that already have a "Global" UniqueId row would then lose their counter, so changing the insert is the smaller risk. Stray "Settings" rows left by the old behaviour probably need a look or a cleanup.

I also need to correct the comment above the lookup, which describes the mismatch as intended. A test should start from an empty table and assert that the first call returns 2, that a "Global" row holding 3 exists afterwards, and that the second call returns 3 rather than 2 again.